The Specific Comments tool fails while marking rows: when a word hits a row whose found-words cell is still empty, it errors instead of starting that cell's list. The form should also declare its Specific Comments result sheet, as the other tools now do.

While searching, the form keeps a foundValues array for the found-words column and, for each hit, reads foundValues[sheetRow, 1] with ToString() before joining the new word as "fraud, loss". A row that has not received a word yet probably holds null, since Excel returns null for an empty cell in a Value2 array. So the call throws on the first hit, before the existing IsNullOrEmpty branch that sets foundText to the word can run. I will read the cell through Utils.ToString, which the sampling evaluation code already uses for cell values and which probably maps null to an empty string. That lets the existing branch handle the first word unchanged, rather than adding a separate null check here. A test should cover a fresh row, a second word on the same row, and anyFound being set.

Other forms now add the names of their output and working sheets to sheetNames_ in the constructor, for example SheetIndexForm with its Sheet Index name. SpecificCommentsForm should register MessagesRes.SpecificCommentsForm_Specific_Comments the same way. How the base form uses sheetNames_ still needs a look, whether for naming, a clash check or cleanup, so that I can confirm this is the name Run actually writes to.